On Tremol cash registers, the legacy receipt endpoint reports the wrong receipt number after a fiscal receipt is closed. It takes the first field of the close reply, which is not the receipt number for Tremol. The legacy API should return the real receipt number, which callers depend on.

In LegacyController, after the device command runs, the FiscalNetResponse's ReceiptNumber is always read from ResponseData[0] whenever shouldHaveReceiptNumber is set. That index fits Datecs and Daisy, and any non-closing reply. Tremol's reply to closing a fiscal receipt is different: it puts the receipt number at position 19. So for Tremol fiscal receipts we return an unrelated field.

I'll compute the index at that point. I'll use 19 only when isFiscalReceipt is true and CashRegisterTypeResolver.Resolve() returns CashRegisterType.Tremol, and 0 in every other case. That needs the enums namespace imported. I'm not pushing this down into the command layer, because the legacy contract is the only consumer with this quirk.

A short Tremol close reply would throw on index 19, so the shape of that reply still needs checking. A test should pin down that a Tremol fiscal receipt returns the field at [19], and that Datecs and non-fiscal calls still return [0].